The query that groups extract health journal rows by content no longer builds. The entity types it refers to for sites and data sources are now reached under the shared models namespace rather than the server monitoring one. The content group type it constructs from each result row also names its constructor parameters differently now. Please bring this query back in line with the reorganised models so the project compiles again. The generated SQL and the grouped results (environment, site, workbook or data source, and earliest timestamps) should be exactly what they are today.

Right now the query text builds its select list, its join and its order by clause with nameof on ServerMonitoring.TableauSite and ServerMonitoring.TableauDataSource. That covers the table prefix, EnvironmentId, Id and TableauSiteId. The reader loop then creates a ServerMonitoring.ExtractHealthJournalContentGroup for each row, passing camelCase named arguments: environmentId, siteId, tableauContentId, minEffectiveAt and minInsertedAt. Both of these depend on model shapes that have changed in the wider reorganisation. TableauSite is declared under Seldavex.PowerTools.Server.Data.Models, and VizQLSession has been moved into that namespace too. TableauDataSource probably lives there as well, so the ServerMonitoring-qualified names no longer resolve.

My fix is to point those references at Models.TableauSite and Models.TableauDataSource. I could add a using directive and drop the qualifier. However, the file qualifies everything explicitly already, and a bare TableauSite might be ambiguous here with both model namespaces in reach. Keeping an explicit Models. prefix matches the existing style and avoids that risk. The important point is that nameof yields only the simple identifier. So the quoted prefix stays "TableauSite", and the column names stay EnvironmentId, Id and TableauSiteId. The emitted SQL does not change at all, and the joins, the coalesce of workbook and data source site ids, and the ordering by environment behave exactly as before.

For the content group, the constructor now seems to take PascalCase parameters: EnvironmentId, SiteId, ContentId, MinEffectiveAt, MinInsertedAt. It is probably a positional record now. I will update the named arguments to match. The third one is a rename as well as a case change: tableauContentId becomes ContentId. I still build it with TableauContentId.FromWorkbookOrDataSourceId from the nullable WorkbookId and DataSourceId columns. I will keep named arguments rather than switch to positional ones, because the two ids and the two UTC timestamps sit next to each other and would be easy to swap silently. The reader column lookups stay as they are. EnvironmentId is read through nameof on the site type, and SiteId through nameof on the group type, which still produces "SiteId" and so still matches the alias in the select list.

Other callers of ExtractHealthJournalContentGroup that use the old camelCase names probably need the same treatment. I also need to check that ServerMonitoring.TableauContentId and the group type itself still resolve under the ServerMonitoring prefix. Sibling query files are being moved onto the new namespaces in the same effort, but this one should stand on its own once it compiles.

A test should pin two things down. First, the generated SQL for this query should be unchanged, with the same quoted table prefix, aliases and order by. Second, reading a row with either a workbook id or a data source id (the other being null) should produce a group with the right environment, site, content id and both minimum timestamps. That check makes sure no two arguments got swapped during the rename.